Some local names in the main form and the numeric-keypress helper are vague or misleading. The form reads the InstallationName setting into a variable called "data". A private method takes a parameter named gUserId, which looks like the global g-prefixed user id fields even though it is only the argument passed in. The keypress helper holds the typed character in a variable called "a". We want these names to say what they hold, so the code is easier to read and nobody mistakes a local for shared state. Behaviour must not change.

In the form's load logic, the value of ConfigurationManager.AppSettings["InstallationName"] goes into "data". That variable then builds the window title (the existing Text plus "   - ", the installation, and the company first name, middle name and place in brackets). It also builds the folder path under C:\LORRATRA\BioMetric\ that is created when missing. "data" says nothing about what it holds. I'm renaming it installationName. Every use sits inside the same if block, so I can rename them all together.

isNotAdministratorPowerId takes a long called gUserId. In this code the g prefix marks globals such as ClsGeneral.gCompanyFirstName, so the parameter looks like it might be a global user id. It is really just the value bound to @UserId in the query that checks UserPowerId <> 1. I'll call it userId. It's a private method, so only the parameter's name changes and callers are unaffected. The query, the use of ClsConnection.conReg, and the reader handling stay exactly as they are.

In the same pass I'm fixing the decimal-input helper in the class library, where the typed character's string goes into "a". I'm renaming it keyText in each comparison against the decimal separator, the negative sign and the thousands separator. I'm leaving NetgativeSign and netgativeSign alone. Their spelling is odd, but NetgativeSign is an optional parameter, and callers may pass it by name, so renaming it is a separate question. Nothing else should change. A test should confirm that the title and folder are the same with and without the InstallationName setting, that the power-id check returns the same result, and that key filtering is unchanged.